Tidy this interactive alignment class so it reads cleanly, without changing behaviour. The default event handler uses meaningless parameter names, the scaling and aspect-ratio helpers carry redundant casts, and the rounding helper keeps a needless temporary variable. This noise makes the code harder to review. Apply the same naming clean-up wherever it appears in sibling classes.

Right now NewFrameEvent is initialised with an empty lambda whose parameters are named param0 and param1. The names are unclear and don't match the usual sender/args convention, so s and e are better. In Scale and AspectRatio(System.Drawing.Size), both operands of each division are cast to double. Once the numerator is double, C# already promotes the int denominator, so the second cast adds nothing and I can drop it. The result is the same floating-point division, including the zero-width or zero-height case, which still gives infinity or NaN exactly as before. DownRound stores Convert.ToInt32(Math.Floor(...)) in retVal and then returns it, so I can return the expression directly.

I'm keeping the explicit cast on the numerator rather than removing both casts, because without it the division would become integer division and change results. The same param0/param1 pattern is on ConsistencyUpdatedEvent in a sibling class, so I'll rename it there too to keep things consistent. No test should see any difference. Existing tests on scaling and aspect ratios should pass unchanged, and a useful one to confirm is a non-integer ratio like 3/2 returning 1.5.